Server-pushed pause, play and stop messages for a monitor that no panel currently shows make the client throw, because the player lookup fails on an unknown monitor name. A pause for a monitor whose player is already gone can also fail. Such messages should simply be ignored. In addition, when the room reloads a monitor while another screen is in full screen, that stage should return cleanly to its own screen and leave full-screen mode.

Today OnPauseSync, OnPlaySync and OnStopSync each read PlayersEx[monitor] directly. The indexer throws for a monitor that isn't registered, so the null checks after it never see that case. OnPlaySync has no guard at all. OnPauseSync checks umpex for null but then calls umpex.ump.Control.Pause() without checking ump. This matters because the room sends status for every monitor, including ones this panel doesn't display, and for ones whose player was already torn down by a stop. I'll switch all three to GetUMP_EX(monitor), which presumably returns null for unknown names rather than throwing. OnPauseSync and OnPlaySync then return early on null, OnStopSync keeps its existing null check, and OnPauseSync also returns when ump is null. I'm keeping the null-return style the handlers already use rather than wrapping the calls in try/catch or adding a ContainsKey check at every call site.

Separately, the reload path releases full screen by calling FullScreen(monitor, false, true) with the monitor being reloaded. When the full-screen stage belongs to a different monitor, that does not restore the real owner's screen. I'll call ExitFullScreen() instead, which should put back whichever stage is full screen; its behaviour still needs a check. The test should push pause, play and stop for an unknown monitor, plus a pause for a stopped one, and assert nothing throws. It should also put mon_b in full screen, reload mon_a, and assert that fullsizeScreen is null, mon_b's screen.Player is the live player, and FullScreen is false.